The source sub-module settings dialog misbehaves in several ways. Under a culture with a decimal comma (German, for example), a power such as "42.5" is validated and applied with the current culture but recorded with the invariant one, so it is misread or rejected. A stored power or temperature of 0 reloads as an empty field and fails the required check. In dBm mode, values are checked against 0 to 100 instead of the 20.00 to 24.50 the placeholder shows. The temperature entered for a temperature-controlled source is never sent to the instrument. Entries should be read the same way everywhere and actually applied.

Right now `NewSourceModuleSettingsViewModel` handles the same two text fields in three inconsistent ways. `LoadSettings` formats `Power` and `Temperature` with "#.##" in the current culture, and that pattern turns 0 into an empty string, which then trips the required check. `ApplySettingsAsync` and the validation parse with the current culture, while `GetAppliedModuleSettings` parses with `CultureInfo.InvariantCulture`, as its own comment admits. Under de-DE, "42.5" therefore means something different to the validator and to the recorded settings. On top of that, the power range check is 0..100 regardless of `AbsolutePowerMode`, and `ApplySettingsAsync` only sets the power level, so the temperature the user typed only ends up in the returned settings object.

I am settling on the invariant culture for both writing and parsing, rather than switching `GetAppliedModuleSettings` to the current culture. The recorded settings already use invariant parsing, and a single fixed format means a reloaded value always round-trips through validation and apply. `LoadSettings` writes with "0.##" in the invariant culture, so 0 becomes "0" and 42.5 becomes "42.5". Every `double.TryParse` in validation and apply gets the invariant culture too, and the comment in `GetAppliedModuleSettings` becomes accurate.

The range check becomes mode-dependent. In dBm mode it allows 20 to 24.5, matching the placeholder, and in percent mode it keeps 0 to 100. For temperature, `ApplySettingsAsync` calls `SetTemperatureAsync` when the sub-module is a `SourceSubModuleWithTemperatureControl`, after the power is set. That call parses `Temperature` directly, so an empty temperature would throw there, unlike `GetAppliedModuleSettings`, which falls back to "0". I need to check that the temperature validation rejects an empty or non-numeric entry for temperature-controlled sub-modules before apply can run. The temperature validation's own `TryParse` also moves to the invariant culture.

The test should run under de-DE so that any leftover current-culture parsing shows up. It should set power "42.5" and temperature "30", apply them, and assert three things: the hardware power reads back 42.5, the temperature-controlled source's temperature reads back 30, and reopening the settings shows exactly ("42.5", "30"). Another case worth pinning down is that a stored 0 reloads as "0" and passes validation.